The server AI sometimes offers a spade power action (a terraform or terraform-to-colour action) that cannot actually be carried out. The check only looks at whether a field could take spades with the player's current resources. It ignores that paying the action's cost first changes what is left, for example power or the resources needed to reach or transform a field. A game played fully by the UCT AI can then stall or fail on such a move. The AI should offer these actions only when a valid start field still exists after the action's own payment is made.

Right now, in both the top-level action applicability switch and the inner-action switch, Terraform calls HasTerraformTarget and TerraformToColor checks that TerraformFields returns a non-empty list. Both checks run against the player's stock as it is before the action is paid. CheckAndExecuteAction, however, pays the action's PaymentDict before the terraform part runs. When the payment draws on something the terraform step also needs, the AI believes there is a target while the real execution finds none. A fully AI-played Fire and Ice game can then stall on an action that has no valid continuation.

TerraformFields already handles this same problem locally for Dwarves and Fakirs. It checks whether the teleport cost is affordable, clones player.Ressources, runs ActionController.ExecutePayment with a TXMDummyMessageManager, collects FieldsInTeleportRange, and restores the stock in a finally block. I want the same "look at the stock after paying, then put it back" behaviour for the action's own payment. Copying that block a second time would be sloppy, so I'll pull it into one helper that takes a payment dictionary and a lambda. If the payment is null or empty, it just evaluates the lambda. If CheckRessourceAndPowerCosts says the payment can't be made, it returns false. Otherwise it pays, evaluates, and restores. The teleport branch in TerraformFields then becomes a call to that helper whose lambda adds the teleport fields and returns true, so its behaviour stays the same.

On top of that helper, one terraform check covers both action types: it pays action.PaymentDict and then dispatches to HasTerraformTarget or TerraformFields by type. Terraform then falls through to TerraformToColor in both switches. The two payments nest correctly. The action payment is applied first, and for Dwarves or Fakirs the teleport affordability check then runs on the already reduced stock, which matches the real order of execution. Each level restores its own snapshot, so the outer restore still returns the original stock. I need to be careful that the restore only copies player.Ressources. If ExecutePayment touches other state, such as power bowls held elsewhere, that would leak. This is the same assumption the existing teleport code already relies on, but it is worth a look.

Edge cases: actions with no payment keep their old result. Actions the player cannot afford now report no target, which is stricter than before. That is probably fine, because those actions could not have run anyway, but precondition checks elsewhere may already filter them out.

For testing, I'll turn the existing Riverwalkers UCT game test into a theory. Seed 7 with Riverwalkers, Witches and Mermaids keeps the priest-supply check. A second case, seed 2 with Fakirs, Witches, Darklings and Engineers, should hit a spade power action that only fails once it is paid. Both cases must play to a scored end. The priest assertion should apply to every player, not just seat 0. The ColorToColorless assertion was tied to the old single setup, so it goes.